The tutorial flow keys its wall-related steps off the wrong realm upgrade. It checks the palace-defence upgrade level, not the walls upgrade. So the "upgrade walls" scenario and the later enemy-targeting step fire, or fail to fire, out of step with what the player has actually built. The tutorial should follow the player's real walls upgrade level.

Right now the tutorial selector reads `GetRealmUpgradeLevel(RealmUpgradeId.PalaceDefence)` in two places. When that level is 1, it starts `UpgradeWallsTutorialScenario` against the palace with target 2. When it is 2, the enemy-selection branch picks a non-garrisoned enemy group away from the enemy capital, but only if the closest tile is not the player's own. A scenario named for walls gated on palace defence is the mismatch. A player who upgrades walls never reaches these steps, and one who upgrades palace defence gets pushed into a walls tutorial. Both checks should read `RealmUpgradeId.Walls`, keeping the same 1 and 2 thresholds.

A related spot that picks the click area for the walls upgrade probably needs the same id, so the highlighted button matches the upgrade being checked. I should grep for any remaining `PalaceDefence` or other old wall-related ids in tutorial code, since the enum probably changed as well. A test should pin down that walls level 1 yields the walls scenario, walls level 2 reaches enemy selection, and palace defence alone triggers neither.